Toast icons are swapped. An error toast shows the green success checkmark, and a successful (OK) toast shows the warning icon. Users get the wrong visual cue about whether an action worked. Each state should show its matching icon.

In the toast view setup, the image is chosen with a nested ternary on toast.State. Right now ToastState.Error maps to ok_successed_toast_icon and ToastState.OK maps to warning_plain_icon. Every other state falls through to no_circle_background_successed_toast. The drawable names make the mix-up clear: the first two branches have their resources swapped. The background comes from GetBackgroundToastFromStateType, so an error toast probably pairs an error background with a success icon.

The fix is to swap the two drawables and leave the conditions and the fallback alone. I could pull this into a state-to-icon helper like the background one, but the bug is only the swapped resources, so a minimal change is lower risk. I'm not changing the fallback for other states. A test, or a manual check, should confirm that Error shows warning_plain_icon, OK shows ok_successed_toast_icon, and any other state still shows the fallback.